The name-suggestion lookups (customer names, employee names, product numbers and names, cities) currently let the request's `condition` parameter change which rows come back. Suggestions should depend only on the typed words and the user's existing permissions, not on extra text from the request.

Today `GetCustName`, `GetEmpName`, `GetProductInfo`, `GetProductInfoByName` and the city lookup each build a where string. It joins a LIKE on the filtered, trimmed words with `this.Condition`, so whatever the request sends as `condition` goes straight into the query text. I considered passing `Condition` through `Method.FilterSql` as well. I dropped that because the parameter is a whole clause, not a value, so no filter can tell a legitimate clause from an unwanted one. It is simpler to stop appending it in these lookups and keep only the LIKE, plus `Lan_ID` for cities. `GetCustListByAuth` still applies its own authorization. Pages that relied on `condition` to narrow these lists will lose that narrowing, so their callers still need a look. Other uses of `this.Condition` in the class also need checking.

The test creates a uniquely named customer and requests both customer and employee suggestions with `condition` set to " AND 1=0". That value would empty the result if it were still applied. The test then asserts the new customer's key appears as `itemid` and that "admin" appears as `text`.